The Android notification test reads the scheduled notification ids straight after booting the game. Startup work, including scheduling notifications, now probably happens once the first scene runs over frames. The test should wait until the game has actually started before checking notifications.

Right now the test boots with a fresh prefs file and reads the "AndroidNotificationIds" array at once. It then clears the Etcetera lists and boots again on the same saved prefs. After that it expects the cancelled ids to equal the first array and the new schedule to fall at 3, 7, 15, 30 and 60 days. That only works if Boot does all its startup work synchronously. Another test already waits after Boot for the language menu or the main menu, so that work probably runs in the first scene's Init over later frames. Read too early, the first array may be empty and the second boot may not have cancelled or rescheduled anything yet.

I want a clear point in the game to wait for, not a fixed count of frames. With fresh prefs and no language chosen, the language menu should be the first thing the game waits on. The second boot probably shows it again, since the first run never answers it, but I should confirm that. So after each Boot I wait with GameHost.RunUntil for GameHost.WaitingLanguageMenu() to be non-null. I wrap that in Assert.True so a timeout fails loudly instead of comparing empty arrays. The existing assertions stay as the thing the test pins down.